When the active device's DTM offers no "additional functions" submenu, the additional-functions menu property hands callers a null instead of a usable menu item. Updating that menu's enabled state also breaks on the missing item. Callers then fail or have to guard against null themselves. The property should always return a valid item. When a device has no additional functions, that item should be a disabled, empty placeholder, the same as when no node is active or the DTM is not installed.

The getter for the additional-functions menu already returns a fresh disabled FunctionMenuBuilderItem with an empty name in two cases: when ProjectService.ActiveNode is null and when FdtProject.ActiveNode.IsDtmNotInstalled is true. In every other case it returns _additionalFunctionsMenuData. That field comes from AppendDynamicFunctionsMenuData through a FirstOrDefault over the dynamic root's children, matching on FdtAdditionalFunctionsAppId. A device without such a child therefore sets the field to null, and the getter passes that null on, as the comment at the assignment says. The next call, UpdateAdditionalFunctionMenuState, reads _additionalFunctionsMenuData.Children directly, so it hits a null reference as well.

I'll add a null check on the field as a third condition in the getter. All "nothing to show" cases then share one placeholder path, and each caller no longer needs its own check. UpdateAdditionalFunctionMenuState should return early when the field is null, because there is nothing to enable or disable. I'm not inventing a non-null default stored in the field. The getter deliberately hands out a fresh item so callers never change a cached menu that belongs to another device. The comment at the assignment needs to say that the getter now returns a placeholder. Tests should check that a device without the child gives a disabled item with an empty name rather than null, and that updating the menu state does not throw in that case.